Many classes in the project carry XML summary comments and inline notes that only restate in prose what the code next to them does: the dialogue manager, speech bubbles, tooltips, unit states, the war simulation, the town hub and others. Each such note has to be kept in step by hand whenever the code changes. Remove this commentary so the code speaks for itself, with no change in behaviour.

In this class, the XML summaries sit on StartDynamicDialogue, EndDialogue, StartDialogueByID and ShowMessage. There is also an inline note in the finishing routine just before DynamicDialogueManager.Instance.PlayDialogue. Each one paraphrases the body directly below it. StartDynamicDialogue calls EndDialogue first and then starts the PlayLines coroutine. StartDialogueByID checks TioDungeons.Instance and the current tile before it plays anything. Finish clears DialogueActive and CurrentDialogueObject, raises TriggerDialogueFinished and then lets queued dialogue play. The comments add nothing the names and bodies don't already say, and any edit to these methods would leave them stale. I could reword them instead, but that keeps the same upkeep cost. Trimming only some would leave the codebase inconsistent, since the same sweep covers WarObject, InTownHubScreen, DynamicDialogueUiPanel, UnitState and the rest.

Only comment text goes. No signatures, fields or statements change, so runtime behaviour is the same. One thing still needs a look: whether the build generates documentation files or treats missing-XML-doc warnings as errors for public members. If it does, that setting has to change along with this. The check that matters is that the project still compiles cleanly and the existing tests behave as before. There is no new behaviour to pin down.